The invoice-display form uses local names that say nothing about what they hold: oby for the excise (ÖTV) flag, qw and qq for totals, and bool1 and bool2 for the tax-number digit check. Sibling invoice forms do the same steps under other names, so the same logic has to be re-read in every form. I want this form to use the same readable names as its siblings, and to drop the throwaway copy of the total. Nothing should change: same columns, same totals and the same visibility of the send button.

When the form loads, it sets a string flag to "Y". If otoyedek_dt's "otv" value is "-1", it sets the flag to "V" and adds the otv_tutari column. Two later checks test the flag for "V": the per-row excise calculation and the column DisplayIndex ordering. When xotv_tutari is above zero, the code adds it to toplam_tutar in a temporary called qw and formats that into toplam_tutar_txt. When the first row's "byn" is positive, the code subtracts tvk, copies toplam_tutar into qq and formats qq. Finally a Regex called bool1 tests target_tcvkn_txt against "^[0-9]+$". Its result, bool2, hides fatura_bildir_btn when false.

These are the same steps the sibling forms take, and they are getting the same names there: otvvarmi for the flag, top_ for the total that includes excise, regex and answer for the pattern check. I'll use those exact names, not new ones, so that reading one form teaches the others. The qq copy does nothing, so I'll format toplam_tutar directly, as the sibling forms now do. The top_ temporary has to stay, because it holds a sum that isn't stored anywhere else before toplam_tutar itself is updated.

This is a rename only. All conditions, the pattern string, the "#,##0.00" formats and the order of updates to toplam_tutar stay as they are. The sibling form's check uses a different pattern, "[0-9]", which asks for any digit rather than digits only. Whether the two should agree is a separate question that still needs a look, and I'm leaving it outside this rename. I still need to check that no other local in the same method is already called otvvarmi, top_, regex or answer, because a second declaration would not compile. C# is case-sensitive, so the local regex doesn't clash with the Regex type.

A test should confirm that behaviour is unchanged. With "otv" at "-1", the otv_tutari column exists and malad comes first in the display order. With a positive xotv_tutari, toplam_tutar_txt shows the total including excise. With a positive "byn", it shows the total minus tvk. The send button is hidden for a tax number containing any non-digit and also for an empty one, since "^[0-9]+$" does not match an empty string.